Two geometry and imaging helpers misbehave on edge inputs. First, the cylinder mesh builder handles an axis pointing along +X, but not one pointing along −X. For a −X axis the reference vector is nearly antiparallel to the axis, so the cross product collapses and the mesh comes out degenerate. Second, the image resize routine sizes its pixel buffer from the requested target dimensions rather than the source bitmap. It then copies source pixels into that buffer, which fails or produces garbage whenever the sizes differ. Both should work for any axis direction and any target size.

In the cylinder routine, vector1 is the axis from the first center to the second, and vector2 starts as the X axis. The code swaps vector2 for Z only when AngleBetween is under 0.1 degree. The comment itself explains why: nearly parallel vectors give a near-zero cross product that cannot be normalized. Antiparallel vectors have the same problem, and an axis running from higher to lower X gives an angle near 180. I am extending the condition to also swap when the angle exceeds 179.9. That mirrors the existing tolerance, and it avoids computing a cross product first and checking its length, which would be a larger change to the routine. The comment needs to mention the opposite direction too. A test should build a cylinder whose second center has a smaller X and otherwise matches the first, then check that the vertices are finite.

In the resize routine, stride is computed from the target width and the buffer from the target height, but CopyPixels reads the whole source bitmap. Any size mismatch therefore breaks the copy. I am computing stride and buffer from bSource.PixelWidth and PixelHeight instead. I then wrap the copied bits in a BitmapSource that keeps the source DPI, format and palette. Scaling is done with a TransformedBitmap and a ScaleTransform of width and height over the source pixel sizes, rather than passing mismatched dimensions to CreateImage. The width and height parameters are ints, so I cast to double to avoid integer division. Callers probably expect a BitmapSource-compatible return type, and that still needs a look.

Tests should resize both up and down and confirm the output pixel dimensions match the requested width and height.